Several business-rule services each carry their own private copy of the same helper. It turns an empty Guid into NULL for optional references, and it goes by different names (Ref, Opt). We want a single shared way to write optional IDs, so the rule lives in one place and cannot drift between services.

Right now the Pack method for CustomerDTO sends CustomerGroupID through a private static Ref(Guid). Ref returns null when the id equals Guid.Empty and the id's string otherwise. The Tape and ContractType services have identical copies called Ref. The Contract, Quota, ContractSection and BookScheduler services have the same body under the name Opt. Keeping these copies in sync is the real problem. They already differ in name and comment, and a fix to one would probably not reach the others. So I'm moving the logic into a shared DTUtil.OptionalID. It keeps exactly the same rule, so the packed arrays don't change.

Each service then drops its local helper and calls DTUtil.OptionalID wherever it used Ref or Opt. Required keys such as CustomerID in Contract stay as plain ToString. I still need to check that DTUtil is reachable from these services and that nothing else calls the private helpers. A test should pin down two cases: Guid.Empty gives null, and a non-empty Guid gives its ToString form.